Non-XML LV files and the DA11/DA12 files are read and written with the machine's default encoding. On a system whose default code page is not Windows-1252, umlauts come out garbled. Reading and writing these files should give the same result on every machine.

The LVFabrik fallback paths parse non-XML files when XML parsing fails, and they open a StreamReader with System.Text.Encoding.Default. The DA11 importer does the same. The DA11 and DA12 exporters write with Encoding.Default, and their comments call this the system's ANSI code page. These files carry German text with umlauts. Encoding.Default follows the active code page, and on newer runtimes it may even be UTF-8. So the same file decodes differently depending on where the add-in runs. The fix is to pin the encoding explicitly to code page 1252 and not rely on detection.

Both LVFabrik readers change, plus the DA11 reader and both writers, so import and export stay symmetric. If the runtime is .NET Core, GetEncoding(1252) needs the CodePages provider registered, and that still needs a look. The exporter comments about the system ANSI code page become inaccurate. A test should round-trip a line containing ä, ö, ü and ß and compare the result byte for byte against 1252.